Collecting the children of a process diagram in concordant order never finishes when diagrams link to each other. An independent sub-process can point at a diagram that, directly or through other sub-processes, leads back to a diagram already being collected, and the recursion runs until the stack overflows. Collection should stop following such loops but still gather everything else in the same order.

Right now ConcordantCollectBPDChildren takes a parent, returns if it is null, adds that level's VisualObjects to the list before recursing, and then, when bRecurse is set, descends into each child. For a BPD_SubProcess whose SubProcessType is Independent it follows sub.DiagramRef. Otherwise it follows the sub-process itself, or the child as a BPD_Base. Nothing records what is already on the way down, so a DiagramRef that leads back to an ancestor loops forever. I keep the public signature unchanged and add a private overload that carries a path list. The overload returns early if the parent is already in the path, adds the parent on entry and removes it on exit. I use the current ancestor chain rather than a global visited set on purpose. A diagram that two separate sub-processes reference should still be collected under each of them, as it is today, and only a real cycle should be cut. ArrayList.Contains is linear, but the path is only as long as the nesting depth, so that cost is fine.

A test should build two diagrams whose independent sub-processes reference each other and check that collection terminates. It should also check that the ordering for a diagram without cycles is unchanged, including siblings appearing before their descendants, and that a diagram shared by two branches still shows up under both.